The impersonation user search list, and the generic single-text search list built the same way, sometimes fail to show the right matches when the user types quickly. Filtering runs on a background thread and the results are published on the UI thread. A new filtering pass can wipe a result before it has been applied, so the list redraws with stale matches. Each publish should apply the most recent finished result, once, in both filters.

Right now PerformFiltering first sets the volatile pendingUpdate delegate to null. Then it stores a closure that assigns adaptor.matchItems, either the full items array when FilterText is empty or the array of hits. PublishResults runs on the UI thread, invokes whatever delegate it finds and never clears it. The two threads are coordinated only by that one field. If a second filtering pass starts before the first pass's PublishResults runs, the reset to null wipes the first result. The UI thread then finds nothing and calls NotifyDataSetChanged on the old matches. And because the delegate is never consumed, the same update can be applied more than once.

I'll store the result array itself in pendingMatches instead of a closure. The background side writes it with Interlocked.Exchange, and PublishResults takes it with Interlocked.Exchange against null. That way each result is applied at most once, and a publish always sees the latest array that has been written. The up-front reset goes away. A newer pass simply replaces the stored array, so there is no window where the slot is empty.

One edge case: when FilterText is empty and adaptor.items is null, the stored value is null. Publish then leaves matchItems as it was instead of setting it to null. That matches the "null items leave matchItems unchanged" rule already used for the non-empty branch. GenericSimpleSingleTextFilter uses the same pattern and gets the same treatment. A test should check three things: overlapping filter passes end with matchItems equal to the last result, a second publish with no new pass does not re-apply anything, and null items keep the earlier matches.